The scene builder sets up five main-story missions: the raid, the witness, the bank, the race and the military heist. It has no vehicle heist, so the game's car-theft mission type is never played, and the story ends after the military heist. The story needs a sixth mission. In it the player finds a sports car driving in traffic on the city roads, steals it and brings it to a garage. Destroying the target car, on the road or after it is stolen, should fail the mission. Finishing it should count as completing the story.

Today the mission setup builds the raid, assassination, bank, race and military-heist objects and fills an 18-slot GlobalMission array. The main story runs on mainIndex 0 to 4, the side missions follow, and the race sits at slot 17 with its rank times. Nothing creates a VehicleHeistMission, so the main story stops after the military heist. The new tests expect the sixth mission to exist and expect CurrentMainMission to reach 6 once it is done.

I will grow the array to 19 and add "The Sports Car" at index 18 rather than reordering slots, so the race keeps its position and rank settings. It gets type VehicleHeist, main flag true, mainIndex 5, and three objective texts: find, steal, bring it to a garage. A new VehicleHeist(root) builder mirrors MilitaryHeist. It registers a playable SportsCar under PlayableVehicles so the stolen car can become the player's vehicle. It also takes a traffic SportsCar as the target and pools one of it as VehicleHeistTarget1. Using a traffic car lets the mission put the target on a road waypoint, where it drives like other traffic.

The target's BodyCollider HealthHandler gets a fresh onDeath event with a persistent listener to the car's OnDeath. Its death then wrecks the car, which is probably how the mission notices the loss, though I should check that VehicleHeistMission watches for it. The mission object gets vehicleType set to the pool type and vehicleID set to 7. The mission is expected to stamp that ID on the car and clear it to 0 on completion. I also need the other side of this work: the grid of side streets, so there are car waypoints to place the target on.

Tests should cover three things. First, the target spawns with the mission's VehicleID on a non-park car waypoint, and the objective marker follows it. Second, entering it yields "SportsCar(Clone)" as the player's car, points the marker to the closest garage, and driving there completes the mission, sets CurrentMainMission to 6 and marks all missions done. Third, destroying the target, either on the road or once stolen, fails the mission.